In the method that imports properties and transponders from the boot library, two locals carry the `m_` prefix the codebase reserves for fields: `m_tempGenProperties` and `m_tempTranspondersList`. Readers can easily take them for members of the class. This matters most where they sit beside real fields such as `m_genProperties` and `m_logGenProperties`, and where event handlers are unhooked and rehooked. Please rename them so they read as locals. Behaviour must stay exactly the same.

The method creates a fresh `GenericProperties` and a 32-entry `Transponder` array. It fills them through `bootLib.importProperties` and `bootLib.importTransponders`. In between, it calls `Transponder.setLOfs` with the new `tp_lof`. Depending on the branch, the objects go to the log fields (`m_logGenProperties`, `m_logTranspondersList`) or replace `m_genProperties` and `m_transpondersList`. Both locals are named with the `m_` prefix even though they live only in this method. The confusion is worst in the replace branch. There `ConfigChangedEvent -= SetModifiedConfig` is applied to the field and `+=` to the temp, and a reader has to check twice which one is a member and which is not.

The fix is to drop the prefix and call them `tempGenProperties` and `tempTranspondersList`. I considered promoting them to real fields to match their names. I rejected that because they only carry state within one call, and keeping them on the instance would hold stale objects between calls. Nothing outside the method can see these names, so every use is inside this method. I still need to make sure no field with the old names exists elsewhere in the class. If one does, a missed rename would silently bind to it.

The hookup of `SetModifiedConfig` to the new object must keep working the same way. Since `m_genProperties` is assigned from the temp just before, both names refer to the same object. No test logic changes. The existing behaviour to pin down is that after an import, edits to the new properties mark the configuration as modified and edits to the old object do not.